The correlation window's plots put their axis at the wrong place. They show only the lags from the lowest up to the zero lag, and the positive lags never appear. The zero lag should sit in the middle with lags on both sides. Otherwise half of each correlation is missing from view.

In the debug processing mode that fills the correlation, the loop starts at SlicePar.ZeroDataIndex and walks to C.DepthResolution. Nothing in that branch sets ZeroDataIndex to the middle of the lags. The plot places its axis at that index, so it ends up wrong and the positive side is lost. The zero lag belongs at C.DepthResolution / 2. The simplest fix is to assign that right before the loop, where both the plot and the fill read it, rather than teaching the plot to guess the centre by itself. I will add a short comment saying the axis goes there. Other modes probably set their own zero index; I still need to check that they are not affected.

The test opens the CORRELATION window and takes the active slice from PlotCon. It reads the slice's Pars as SliceLayoutBaseParameters and checks that ZeroDataIndex equals half the length of a linked channel's data, for example F3. That pins the axis to the middle of the lags.